Our UI tests pick tabs, list rows and role or plant choices by calling SelectItem on the MenuGroup with an index. That skips the path a real player's click takes, so a broken click handler or wiring on an item would still pass. The login tests, which cover the role-gender pick, the starter-plant pick and choosing an existing role, should drive these choices the way a player does, by clicking the item itself, so they catch regressions in the actual click handling.

The login tests select options by tapping the group itself: they call SelectItem with an index on role.m_playerGroup, choose.m_plantGroup and roles.m_group. That invokes the group's selection logic directly. Whatever a real click runs on the item before the group is told about the selection never executes. So these tests check what selection produces, like the nickname changing to "Rosa", the gender in GenNickNameReq, and which plant StartGame accepts. They do not check that clicking an item actually gets there.

I'll tap the item instead. I index into the group's m_MenuGroup, take that item's transform and send it "OnClick", so the same message a player's click sends starts the selection. The other option would be a helper on the test harness that hides the lookup. I'm keeping the lookup inline so each call site shows plainly which element it clicks. The same substitution runs through the friends, shop and plant tests too, and the login file has to match them. The indices don't change: 4 for the second gender, 1 and then 0 for the plants, 1 for the second role. The assertions after each tap should still hold, and that is what pins the behaviour down. One edge case is that m_MenuGroup has to be populated when the tap happens. The existing RunUntil and Shows waits before each tap probably guarantee that, but it's worth checking if a test starts failing with an index error.

The plant test leans on this most. Picking item 1 must make StartGame show "请重新选择初始宠物！", and picking item 0 must lead to the confirmation for 向日葵. If item-level clicking routes to the wrong index, that pair fails, which is exactly the regression these tests are meant to catch.